Tests that build an application in the same process interfere with each other. After an earlier test has run, a later test still gets the product-library components that the earlier test found, not the ones from its own database. Each test's application setup should start clean, so that tests pass regardless of the order they run in.

The helper clears the exception handler and sets the production database. It creates the application, then nulls the static `m_ipExtensionManager` on `AeroReferenceUtilities` by reflection before calling `Initialize(app)`. That handles extensions being cached once per process. However, `AeroReferenceUtilities` probably also caches the workspace in the static `m_ipWorkspace`. That workspace is the previous test's product library, so product catalog lookups keep resolving against stale components. Clearing only the extension manager leaves this second piece of process-wide state behind.

I'll null `m_ipWorkspace` by the same reflection approach, and I'll extend the comment to cover the catalog components. I'm placing the reset after `Initialize`, presumably so the workspace is resolved lazily on first use against the current production database. I still need to check that `Initialize` itself doesn't read or depend on the field. A useful test runs two fixtures with different product libraries back to back and asserts that the second fixture sees its own catalog.